In the loop that gathers SFC/SFB online code blocks from folder-type entries, the generic variable names `list` and `obj` make it hard to tell what is being collected. The names should describe the folder's blocks so the code is easier to read and maintain. Behaviour must not change.

When `folderData.Subtype` is non-empty and its invariant-culture lowercase form contains "folder", the code calls `GetSfcSfbOnlineCodeBlocks(onlineCodeBlock)`. It then adds each returned item to `ret`, but only if `ret` does not already contain it. The result sits in a local called `list` and each item in a loop variable called `obj`. Neither name says these are the blocks belonging to a folder. `list` also reads like a type name and hides the intent. I rename them to `folderBlocks` and `folderBlock`.

This is a pure rename inside one block. The call, the `Contains` check against `ret` and the `Add` stay the same, so the duplicate handling and ordering are untouched. I considered `ret.AddRange` with a filter, or a `Union`, but that would change semantics. Duplicates within the returned collection itself would then be handled differently, so I keep the explicit loop. Both names are local, so nothing else needs to change. I should still check that `folderBlocks` and `folderBlock` do not shadow or clash with names elsewhere in the enclosing method. No new test is needed beyond existing coverage of this path.